Passing a negative point index to `getLinePointPos` or `setLinePoint` from a Lua script currently falls through to a list lookup with that index instead of being ignored. An index past the end already reads as empty or changes nothing. Negative indices should behave the same way, so scripts don't fail on a bad index.

Both `getLinePointPos` and the float overload of `setLinePoint` guard only with `m_LinePoints.Count > pointNo`. A negative `pointNo` always passes that test and reaches `m_LinePoints[pointNo]`, which is not a valid list index. The string overload of `setLinePoint` has the same one-sided check. It probably parses the text and hands off to the float overload, but I still need to confirm that. I'll add `pointNo >= 0` to the getter's condition and to the float setter's condition. I'll also update the comments on the getter and the string setter so they say negative indices are ignored too. I could make -1 count from the end, Lua-style, but that would be a new feature and inconsistent with how past-end indices are treated. Rejecting both ends the same way keeps the contract simple.

In the existing effects test I'll add a `setLinePoint(-1, ...)` call and append `getLinePointPos(-1)` inside the brackets. The expected string stays "2 0,1,0 7,8,0 []". That pins down that a negative set leaves the line unchanged and a negative get yields an empty string.